The helper classes get their error logger from several different service locators: `DIHelper`, `DependencyHelper.CurrentServiceProvider`, `IoC.Application`, and `lorneRixIoCServices`. Each helper should get its logger from the single container the application actually uses. That way logged interop failures reliably reach the configured logger instead of depending on legacy resolvers.

In `CultureInfoHelper.GetCultureInfo`, the catch block resolves `ILogger` through `DIHelper.ResolveService<ILogger>()`. It logs the exception and then falls back to `CultureInfo.CurrentCulture`, so callers never get null. The other helpers each use one of the locators I'm retiring. I'm standardising on MvvmCross's `Mvx.IoCProvider.Resolve<ILogger>()`, which needs `using MvvmCross;`. I'm not injecting loggers, because these are static helpers with no constructor to inject into. A uniform static locator keeps the change mechanical.

The fallback to the current culture must stay exactly as it is. One edge case: if `Mvx.IoCProvider` is not yet initialised, or `ILogger` is not registered when this path runs, the resolve throws inside the catch and the fallback never happens. The registration order probably needs a look. A test should force the interop call to fail and check that `CurrentCulture` is returned and the error is logged through the Mvx-registered logger. Every other helper switches to the same locator in this pass.